Views registered with the view lifetime manager are supposed to stay single until a RecreateViewInstanceEvent names them, after which the next resolve builds a fresh view. This does not hold reliably with the current Unity: the manager takes over container-controlled singleton behaviour it doesn't need, and any copy the container makes of it is probably a plain singleton that ignores the event. Storing a view should also work for objects without a region-scope attribute, such as in unit tests, without needing the WPF assemblies.

Today ViewLifetimeManager extends ContainerControlledLifetimeManager and only overrides SetValue. It calls the base to store the instance and then, if the type carries an IProvideRegionScopeInfo attribute with CreateRegionManagerScope set, gives the view its own region manager. Everything else comes from the base class: how the value is held, what RemoveValue does to it, and what OnCreateLifetimeManager returns. That last point is the weak spot. When Unity clones the manager from a registration, the base probably returns a plain ContainerControlledLifetimeManager. The clone then has no _viewName and no event subscription, so it behaves as an ordinary singleton and never lets go of its view.

I'd rather own the whole lifetime than keep patching a singleton. I'll derive from LifetimeManager directly and implement ITypeLifetimeManager so it can still be used with type registrations. I'll hold the view in a field that starts as NoValue. GetValue returns that field, and RemoveValue resets it to NoValue, so the recreate handler simply clears it and the next resolve builds a new view. OnCreateLifetimeManager returns a new ViewLifetimeManager with the same view name. Its constructor subscribes to the event again, so each clone reacts to the event on its own. Each manager also subscribes through ServiceLocator in its constructor, so creating clones is not free. That cost is acceptable.

The region-scope setup touches RegionManager and DependencyObject. I'll move it into its own static method, so the types it references are probably only loaded when a scoped view actually needs them. Tests should cover five things. A second resolve returns the same view. After a matching event the next resolve returns a new view. A non-matching name leaves the view alone. A cloned manager still honours its name. Setting a plain, unattributed object works without WPF present.